The signing worker reports each file's progress to the main window's table using bare numbers from 1 to 5 for states such as "being added", "added", "error", "skipped" and "updated". Nobody reading the worker can tell what a number means without opening the form code, and if the form ever renumbers its states the worker will quietly show the wrong status. The worker should refer to the form's named status values, so the intent is readable and stays in step with the form. Behaviour must not change.

Right now the loop that signs documents calls Program.mainForm.addFileToTable with literal integers. It passes 1 when it takes a file off fileToSignList and starts on it. It passes 5 after a checkin of an existing document succeeds, in both the overwrite path and the branch after it. It passes 4 when the existing document is left alone, 2 after createDocumentSimple adds a new document, and 3 when errorSigningDocument is set. These meanings only come from reading the branches and the log messages next to them. The status codes really belong to the form, and the worker copies them blindly.

The plan is to swap each literal for the form's named value: STATUS_ADDING for 1, STATUS_ADDED for 2, STATUS_ERROR for 3, STATUS_SKIP for 4 and STATUS_UPDATED for 5. MainForm is the only other file involved and it is not changing, so these constants probably already exist there. I still need to check that they exist, that they are public or at least visible to this class, and above all that each one holds the same number the literal did. If the mapping differs anywhere, the table will show the wrong status even though the code compiles. I could declare a separate enum or local constants in the worker instead, but that would create a second source of truth and bring back the drift problem. Using the form's own names keeps one definition.

No control flow changes. The error path still reports against destPath after the try block, and progress reporting stays as it is. One thing to watch is that addFileToTable's parameter type must accept the constants without a cast. If they are int constants, nothing else needs to change. A useful test drives the worker through each branch: new file, overwritten file, skipped file and failed signing. It should assert that the form receives the same status codes as before for each.